The state-toggling method in DailySpinButton uses the generic loop variable name `obj` in four loops over `activeObjects` and `inactiveObjects`. That makes it harder to tell at a glance which collection each loop works on. Each loop variable should say which collection it comes from. Runtime behaviour must not change.

When `active` is true, the method makes `button` interactable, turns on everything in `activeObjects` and turns off everything in `inactiveObjects`. When `active` is false, it does the opposite. All four foreach loops name their element `obj`. A reader has to look back at the `in` clause to see which list a given `SetActive` call touches, and the lists differ only by their prefix. I want to rename the variable to `activeObject` in loops over `activeObjects` and `inactiveObject` in loops over `inactiveObjects`, so each `SetActive` call shows which list it acts on.

I could pull the two branches into a single helper that takes a bool, but that changes the structure. The goal here is only clearer naming. Each variable is scoped to its own loop, so the rename touches nothing else in the file or in other code, and the order and values of the `SetActive` calls stay the same. No new test is needed. Any existing check that toggling flips both lists and `button.interactable` should still pass unchanged.